The Caldalin module publishes its menu tree, but nothing behind those menu entries is wired up. Navigating to the persons list or the charge list fails, and the charge detail dialog cannot be opened, because the module never tells the container about its repository, service, views or dialog. The Caldalin screens should open and work like those in other modules.

Today the ICaldalinModule class only builds its menu items in the constructor and publishes them through MenuItemAddedEvent. It does nothing on the container side. When a menu item triggers a navigation request, Prism has no registered target for the view name, so the region stays empty. The view models probably resolve the repository and service through constructor injection, so those contracts also need registering. I'm adding a RegisterTypes(IContainerRegistry) method, as Prism's IModule expects. It registers ICaldalinRepository to CaldalinRepository and ICaldalinService to CaldalinService as transient, because I see no reason they need shared state. It also registers CaldalinPersonsListView and CaldalinChargeListView for navigation, and CaldalinChargeDView as a dialog paired with CaldalinChargeDViewModel. That means new usings for the Main Views and ViewModels and the Models repository and service namespaces.

The navigation names must match exactly what the menu items publish. I still need to check those strings in the constructor, because a mismatch fails silently at navigation time. I also need to confirm the class really implements IModule and whether it already declares OnInitialized. A test should resolve both navigation names and the dialog name from a configured container and check that the service resolves with its repository dependency.